The lightning ground-hit flash starts fading the moment it appears, so it never reads as a bright strike. The flash should stay at full brightness for a set time after the hit. Only then should it fade out over its own separate duration.

Today FlashEffect.CustomFlash sets strength to the intensity it is given and works out a fadeSpeed of intensity divided by duration. Update then lowers strength by fadeSpeed times deltaTime every frame from the very first frame. So the "duration" is really just the length of the fade, and the flash has no plateau. Lightning calls it with FLASH_DURATION and an intensity of 1, so intensity is not doing anything useful as a parameter. I'll repurpose the second argument as a fade duration and always start at strength 1. The first argument becomes a hold time that Update counts down. Once the hold goes below zero, strength drops by deltaTime divided by fadeDuration, clamped at zero with Math.Max.

Lightning's GroundHitAnimationEvent will pass FADE_DURATION as the second argument. Any other callers of CustomFlash probably need the same review, since the meaning of the second parameter changes. The check is strictly less than zero, so the fade begins on the first frame after the hold has fully elapsed. A fade duration of zero would divide by zero; the result should then probably just clamp to 0, but I should confirm that. The scene harness should step with a larger deltaTime, such as 0.5, so that a single Update is enough to show whether the flash is still held or has started fading.